Edits to the address book or upload servers made while a user-settings upload is still in progress can be silently lost: once the upload finishes, nothing retries it, so the server keeps stale settings. Later edits should always reach the server, and failed uploads must still be retried.

The `_pendingSettingsUpload` flag is cleared only after `ServiceConnection.SaveUserSettings` returns. The settings object is built from `AddressBook` and `UploadServers` before that network call. If another change arrives during the call and sets the flag again, which is probably how edits request an upload, the clear that follows wipes out that request. The newer edit is then never uploaded. On failure the code relies on never reaching the clear, which is why the WebException comment says the flag is left set.

I'll clear the flag at the start, before taking the snapshot. Any change that comes in during serialization or upload then sets it again and survives. Since the clear now happens first, both catch blocks have to set the flag back to true, the WebException path and the generic one, so a failed upload is retried on the next change. The WebException comment gets updated to match. Whether the flag needs `volatile` or a lock across threads still needs a look.

A test should fake a slow `SaveUserSettings`, set the flag during the call, and assert it is still true afterwards. It should also assert the flag is true after a WebException and after any other exception.